The pause/resume test compares the tile at [7, 4] against the sprite captured before the first pause. A resync or reconnect can legitimately change that tile, so the test can fail even when the client renders the server's field correctly. After each resume, the tile should match the server's current field data.

Today the test reads Sprite(NetworkLogic.tiles[7, 4]) once, right after Choosing. It then loops over reconnect false and true, pausing and resuming each time. At the end it asserts that the tile still shows that first sprite. That checks the tile didn't change, not that the client shows what the server says. Once a real reconnect happens, or the field changes between rounds, the saved sprite is stale. Only the final state gets checked, so a wrong render after the first resume would go unnoticed.

I'll drop the saved value and assert inside the loop, after the sprite becomes non-null and the reconnect flag is checked. I'll parse AsynchronousClient.game_data with JsonDocument, walk gameData.field.plots, and compare Effect(plots[4][7]) with the tile's sprite. The plots index is row first, [4][7], which matches tiles[7, 4]. Both iterations then check against fresh server state.